The designation uniqueness check in the VMGold data access code calls `ToString()` on a query that is probably already a string. A sibling update method converts an already-suitable key again. This noise makes the code harder to read. The calls should go, with behaviour unchanged.

The duplicate-name check builds `sqlQuery` by concatenating a SELECT COUNT(*) over UCEmplDesiMast with the escaped DesiName. That makes it a plain string, so calling `ToString()` before passing it to `dataLibrary.ExecuteScalar` adds nothing. I'll pass `sqlQuery` directly. The result still goes through `Convert.ToInt32`, and a value above zero still adds the UniqueError. The related update code in another file gets the same treatment: it appends `key` straight to the builder instead of wrapping it in `Convert.ToInt32`.

One subtle difference is null. `ToString()` on a null string would throw here, but now a null would reach `ExecuteScalar`. I still need to check that every branch assigns `sqlQuery` before this point, and that `key` is numeric wherever the update method is called. A test should confirm two things: a duplicate DesiName under a different DesiID still produces the UniqueError, and a unique name produces none.